The breach entrance placement method in PhoenixPoint.Common.Levels.MapGeneration is hard to follow. Its local variables are called `transform`, `transform2` and `result`. The first shadows the component's own `transform` property and forces the code to use `base.transform`, and none of the three names says whether it refers to the tunnel or the wall. Please rename these locals so a reader can see at a glance which object each branch is hiding or showing. Placement behaviour, breach point accounting and logging must stay exactly as they are.

The method looks up two child objects through `EntranceUtils.GetEntranceObject`, one tagged "TUNNEL" and one tagged "WALL". It stores them in locals named `transform` and `transform2`, activates both, and then hides one of them. The choice depends on `plot.RemainingBreachPoints` and on whether the tunnel's bounds, held in `result`, clip other parcels. The logic is fine, but the names hide it. A line like `transform2.gameObject.SetActive(value: false)` tells the reader nothing. The local `transform` also shadows the MonoBehaviour property, which is easy to misread next to the `base.transform` calls in the same condition.

I will rename the locals to `tunnel`, `wall` and `tunnelBounds`, matching the string keys they are fetched with. I am keeping the `base.transform` qualifiers. With the shadowing gone they are no longer needed, but removing them is cosmetic and would widen the edit. I am also not restructuring the branches or pulling out helpers. The existing comments already explain the flow, and the aim is a pure rename with zero behavioural risk.

Every use must be covered: both activations, the hide for out-of-breach-points, the `GetBounds` out-parameter, the `ClipsWithOtherParcels` argument, the wall hide, and the final `_navBounds` assignment. The variables are method-local, so nothing outside the method changes. The log messages and the `RemainingBreachPoints` decrement stay identical. Any existing placement tests should pass unchanged. A useful check pins three cases: a clipping tunnel is hidden without spending a point, a non-clipping tunnel hides the wall and decrements the count, and zero points hides the tunnel while `_navBounds` stays default.